Two places in this code, where each human player's BeerPongPlayer entry is built, end the playerName assignment with a stray extra semicolon, an empty statement. It compiles, but it is noise that draws compiler or analyzer warnings and looks like a typo. Remove it; behaviour stays the same.

In both player-setup blocks the loop takes a PlayerInput from players[p], declares a BeerPongPlayer, and sets playerName to "Player " followed by getPlayerNbr(). Each of those assignments ends with "; ;". The second semicolon is an empty statement. It does nothing at runtime, but it can raise an "empty statement" warning and makes a reader wonder whether something was left out. The two blocks look copy-pasted, which is probably how the duplicate spread.

The fix is to drop the second semicolon in both spots and change nothing else. playerType stays Human and playerNbr stays getPlayerIndex(). I could pull the two duplicated blocks into one helper, but that is a bigger refactor than this cleanup calls for. There is no behaviour to test beyond the file still compiling. Names should still come out as "Player N", which existing gameplay already exercises.